The designer's tests can only start the main form and check its default design. They need to drive the real design jobs through the form's own controls and handlers: choosing a layout, editing the full-scale level, clicking the tone buttons, and answering the message boxes and colour dialogs the form opens. The test helpers cannot do this yet. Calling a private handler fails or hides the real exception, there is no way to set a private field, and a modal message box would block the test. The helpers need to cover all of this so the new tests can run unattended.

Right now `CallPrivate` looks up the method with `GetMethod`, passing an array of types built from each argument's `GetType()`. A `Nothing` argument throws before the lookup even runs. The lookup also depends on the runtime types of the arguments matching what the binder accepts. When the handler itself throws, `Invoke` wraps the exception in a `TargetInvocationException`, so a test sees that wrapper and not the form's own error. `GetPrivate` walks up the base types to find the field. `CloseDesigner`, however, sets `_designchanged` with a bare `GetField` on the form's own type, with no walk. Nothing can answer a message box, so any handler that shows one would block the thread the tests run on.

The form's handlers have `(sender, e)` signatures, and their names are unique enough. So I will pick the method by name and parameter count from `GetMethods(Any)` and invoke it on the instance. I will catch `TargetInvocationException` and rethrow its `InnerException`, so `Assert.Throws` and the failure messages show the real cause. This drops the path where `Target` is a `Type` and the call is static. As far as I know no caller uses it, but I will search before removing it. One limit: `GetMethods` does not return private methods declared on base types. That is fine for handlers declared on the form or the designer class itself.

For fields, I will move the base-type walk into a private `FieldOf` and build `GetPrivate` and a new `SetPrivate` on top of it. Then `CloseDesigner` uses `SetPrivate`. This gets rid of the duplicate reflection and gives setting the same base-walk behaviour as getting. The walk still loops on a misspelled name until `T` becomes `Nothing` and throws. That is acceptable in a test harness, because it fails loudly.

Message boxes are modal, so the action has to run on the UI thread while something else answers the box. A WinForms `Timer` ticks inside the box's own message loop. On each tick I look in `Application.OpenForms` for a form whose type name is `MessageBoxForm`. When I find one, I stop the timer, read its private `msgbox_text` so the test can assert on the wording, and set `DialogResult` to close it. The timer sits in a `Using` block, so it is disposed even if no box appears. In that case the returned text is `Nothing`, which a test can check for. The type and field names are private details of the message-box implementation, so if it changes, this helper breaks. The colour-dialog picker in the tests follows the same pattern.

I will also add small helpers. `Gauge` and `ToneButton` read row 0 and row 1 of `tlpPreview` by column. `Enter` mimics a user: it calls `Edit_Enter`, sets the text, then calls `tbFSL_Leave` for the full-scale box and `Behaviour_Leave` for the other fields, so the form's commit logic runs. The tests should pin down gauge counts, band labels and the sweep maximum for each layout. They should also pin down the level text and derived gain values for each unit, and the message text shown for rejected input. The tone buttons' click handlers in the form also need a look, because the tests will click them while a tone may already be running.